The challenge kinds for arcade stages are being renamed to the project's uppercase constant style, and the no-deaths kind gets a new name. The stage select screen still uses the old name, so the project will not build. The stage select panels should keep showing the no-deaths challenge as their default, exactly as they do now.

The stage select fills `_stages` in three places: the RANDOM panel at index 0, the real stages shifted by one, and the final slot (RANDOM or coming-soon) at `_stages.Length - 1`. Each one calls `tPanel.SetChallenges(false, false, false, 0, CProgress.Challenge.NoDeath)` as a neutral default. `CProgress.Challenge` now has only `DAMAGE` and `NO_DEATHS`, so `NoDeath` no longer resolves. I'll point all three calls at `NO_DEATHS` and leave the other arguments alone.

I could keep `NoDeath` as an alias inside the enum, but that gives two names for one value and brings back the style the rename is meant to remove. Dropping it is also low-risk for saves: `CProgress` stores cleared challenges as a `bool[]` per stage and does not store the enum itself. Other users of `Challenge` probably need the same update, such as the panel's `SetChallenges` implementation and the code that picks the challenge per stage; I still need to check those. The test is that the project builds and that the RANDOM, regular and last panels still show the no-deaths challenge.